The recap and unlock tests each repeat the same seven steps to end a run with a given amount of fuel and no kills, then click through the recap. Only the fuel amount differs between them. This setup should live in one shared place so the tests stay short and agree with each other.

RecapTests and UnlockTests each end a run by hand, with fuel values of 100 and 150. The steps are the same in both: Run.Begin, set PlayerManager.singleton.fuelCollected, Run.Kill, zero carsKilledInRun, wait 0.6 seconds, click Reset, then click Skip while Recap shows. The static Run class already holds run helpers such as DieAndRecap, which dies and then skips through the recap. A sibling helper there that takes the fuel amount fits that pattern. I am not stretching DieAndRecap itself because its callers probably expect no fuel set and no kill reset.

The order of steps matters. carsKilledInRun has to be zeroed after Kill, since Kill may have counted a kill. The wait has to come before Reset. I am keeping the exact order the tests use now. Both call sites then shrink to one call and keep their own asserts: the recap test checks for CarUnlockView and no Canvas, and OpenUnlockView checks for Unlock. The tests pass if they still go green unchanged. The duplicated Select lambdas in Scene get the same kind of cleanup on their own.